The close-friend logic class is hard to read and review because many of its locals have meaningless names such as num, num2, text, current and closeFriendBaseInfos2. Readers have to trace each one back to its source to learn whether it holds a VIP level, a limit, a character id or tip text. That slows down anyone touching the add-friend limit checks or the add-result handling. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, and nothing outside the class should be affected.

Several methods in CloseFriendLogicMain use placeholder local names.

- In the add-close-friend request path, num holds the control player's VipLvl, which is compared against FriendLogicMain.Instance.MaxVIPLv.
- In the same path, num2 holds the close-friend limit. It starts as bestFriendCfg.BestFriendMax and is replaced by GetMaxCloseFriendCount() when a control player exists.
- text holds the formatted VIP_CloseFriend_Tip message.
- In GetNextCanAddCloseFriendVip, num is the result of getVipMaxLv() and bounds the loop.
- In the add-result handler, num is the new friend's CharId. It is used for the friend-list deletion, both dictionaries and the notice cleanup.
- In the method that returns the first entry of m_myCFriendBaseInfoDic, the loop variable is called current.

The comments around this code already explain the intent in words, but the names don't carry it. So a reader keeps mapping num to whatever it means in that particular method.

The fix I want is purely a rename of locals. num becomes vipLevel, maxVipLevel or friendCharId depending on the method. num2 becomes maxCount, text becomes tipText, and current becomes charId. closeFriendBaseInfos2 loses its suffix. I'm deliberately not restructuring anything else, even though the code invites it. The first-entry method uses a foreach that returns on its first iteration, and vipLevel is declared at the top of its method rather than where it's assigned. Reshaping those would mix a behavioural review into what should be a trivially checkable change. Keeping the edit to names means every comparison stays the same: MyCloseFreiendCount >= limit, vipLevel >= MaxVIPLv, and i < maxVipLevel. The Remove-then-Add sequence on m_myCFriendBaseInfoDic also stays as it is.

The main risk with renames in C# is a name collision. I need to check the method that builds m_curCFriendIdDic. The "2" suffix suggests a closeFriendBaseInfos variable may already exist in another branch or an enclosing scope. If it is only in a sibling block, reuse is legal. If it is in an enclosing scope, the compiler will reject the shadowing.

friendCharId needs the same check. It already appears as a parameter of the add-request method. The add-result handler is a separate method, so the local should be fine there, but I'll confirm that handler has no parameter or outer local of that name. charId in the foreach also needs a quick look for clashes within its method.

Nothing outside the file should need to change. Every renamed identifier is a method-local or a loop variable. No field, property, method signature or message type is touched, so serialization and callers are unaffected. Comments that mention the limit or the VIP level don't refer to the old names, so they can stay.

As for verification, a clean compile is the first gate, since any collision shows up there. Beyond that, tests should pin down that behaviour is identical:

- At or above the limit with a VIP level below the maximum, the request shows the VIP tip built from the next qualifying privilege's Level and TotalCloseFriend.
- At the maximum VIP level, it shows Friend_Max_CloseFriend instead.
- GetNextCanAddCloseFriendVip still returns the first level whose TotalCloseFriend exceeds the current count.
- An accepted add result removes the id from ordinary friends and stores it in both dictionaries under the same CharId.
- The same id as an existing entry replaces that entry rather than throwing.